In the album detail view under Altatia.Frontend.Views, the private label that shows an album's artists is spelled "aritist" everywhere it is used. The field is created, updated, disposed and laid out under that misspelled name. The typo makes the code harder to read and to search: anyone looking for the artist label by its natural name will not find it. The field should be named correctly and consistently throughout the class, with no change to what the view displays or how it behaves.

The view keeps a private ILabel field named "aritist" for the artist line under the album name. In the constructor path it is created only when album.Artists has entries, given the gray color 0x6E6E6EFF, and filled with Formatter.Combine. The update handler creates it lazily, refreshes its text, or disposes it and nulls it when updatedAlbum.Artists is empty. The layout code branches on whether it is null to decide where the play button goes. The name is simply misspelled, so nothing is broken, but it reads badly and hides from searches for "artist".

I'll rename the field to "artist" in one pass, covering the declaration, the creation, the update and dispose branch, and the layout block. A rename keeps every null check and ordering exactly as it is, and that matters here because the field being null is how the view records that there are no artists. Since the field is private, no other type should refer to it. I'll still search the project for "aritist" in case the same typo shows up in a partial class, a resource or a comment. I also need to make sure no local or parameter called "artist" already exists in these methods, or the new name would be shadowed.

Behavior doesn't change, so a successful build is the main check. A quick look at an album with artists and one without confirms the label still shows or is removed and that the play button is still placed correctly in both cases.